The four X40 rear-panel textures (walnut, cherry, oak, maple) show up with a "V30" label in the texture list. Users cannot tell them apart from the real V30 entries or match them to the X40 model. Their display names should say X40.

In Scene14, the branch for indices 35 through 38 assigns X40RearWalnutTexture, X40RearCherryTexture, X40RearOakTexture and X40RearMapleTexture to t. It lays them out at y from 1750 to 1900. But tex_name for each still starts with " V30". The labels were probably copied from the V30 block and never updated. So the texture shown and the name shown disagree. I'll replace "V30" with "X40" in those four strings and keep the leading space and the Japanese wood-name suffix as they are. That way the format matches the other entries.

Index 39 starts the G40 textures, so that boundary marks where the change ends. The texture variables and y positions stay the same. I should search the rest of the list for other copy-paste prefix mismatches. A simple check is that each index from 35 to 38 yields a name beginning with " X40".